On the Home alarm status page, the rows listing each alarm (number, activation time, email/SMS/enable state and a Clear button) are misplaced. They start too high in the grid, so they crowd or overlap the header area above them. The Clear button also sits one column too far right and does not line up with the rest of the row. The alarm rows need to start lower and stay inside the table layout so the page reads cleanly.

The constructor loops over the n alarms and builds one row of controls per alarm on BaseGrid. Each row's grid row is computed as 6 + k*2, so the first alarm lands on row 6, and later alarms sit two rows apart. The text blocks go at columns 1, 3, 26, 29 and 32. Enable starts at column 32 with a span of 4, which means it covers columns 32 through 35. The Clear button is placed at column 36 with a column span of 4. The header or labels above the list probably take up more rows than the offset of 6 allows. That would explain the first alarm row colliding with them. I move the base offset to 8 and keep the stride of 2, so the rows keep their spacing and simply shift down as a block. I would rather change this one constant than adjust each control, because every control in the row takes its position from row.

For the button, I move it to column 35 and keep the span of 4. That pulls it one column left, so it now shares column 35 with the last column of the Enable span. The aim is to keep the button inside the table's usable width. I still need to check how many columns and rows BaseGrid defines for GridType.IUser. If the alarm count is high, row 8 + 2(n-1) could run past the last defined row, and the button at 35–38 has to fit within the grid too. I should also check for overlap with Enable. A visual test should confirm that the first alarm sits just below the header and that the last alarm and its Clear button stay fully inside the grid.